Two things go wrong with a team's kicks. First, a team's kick strength is scaled by its power attribute once for every counter it loads, so a five-counter team ends up far stronger or weaker than its power says. Power should scale the team's configured multiplier exactly once. Second, on phones that draw frames faster than physics runs, a tap can land on a frame with no physics step, and the counter is never selected. Taps should always register.

Today, LoadPlayerAttributes in TeamControllerImpl, AITeamController, BTTeamController and the proxy's LoadRemotePlayerAttributes each set forceMultiplier to forceMultiplier times power. Each counter's load multiplies again, so the value compounds, and the int cast truncates at each step. The fix is for TeamController to remember the inspector value once in Awake, which runs before any counter is loaded. Every subclass then scales that stored base instead of the running value. I can't just compute the value once outside the per-player loop, because the proxy's power comes from remote data that is handled per player. Scaling from a fixed base is idempotent, which is simpler.

Selection is checked in FixedUpdate by calling Input.GetMouseButtonDown(0). That is true only during the frame of the press. When two frames share one physics step, the press can fall on the frame that has no step. My fix is to latch the press in Update while it is our turn. FixedUpdate accepts either the live press or the latched one, and clears the latch at the end of every step, so a stale press can't trigger a later selection. BTTeamController overrides FixedUpdate with new, so it needs the same check and clear. Tests should assert forceMultiplier equals (int)(200 × power) for the human, AI, host and proxy teams. At timeScale 0.5, a press on a frame without a step should still give teamHasFocus at the next step, with the target on the pressed counter.